The logic-handler definition for a scheme step exposes its case expression under a property name that doesn't match the stored column `LHandeCase`. As a result, the expression read back from `ActSchemeStepLHdl` can come back empty or mismatched. Stored handler conditions should read back exactly as saved.

Right now the class keeps the expression in the field `priLHandeCase` but exposes it as the property `LHandleCase`. The select query names the column `LHandeCase`, and the doc comment counts on the mapper matching property names case-insensitively. Those two names differ by a letter, not just by case, so that matching probably fails and the property stays null. The fix is to rename the property to `LHandeCase` so it matches the column and the backing field. I could alias the column in the SQL instead, but that would leave the property name disagreeing with the schema and the field. The doc comment also needs updating.

Any callers that use `LHandleCase` have to move to the new name, and I still need to check for them. A test should insert a row with `LHandeCase` set, for example "amount>100". It should then read the row back through `SelectAllList` for that scheme and step and assert that the property holds exactly that value.